On the temperature settings panel, the layered temperature block always shows current values only, so target values cannot be seen or edited on any board. On the S_I3200 head board, which keeps the save button, users need the target fields to set temperatures.

Right now the branch that builds the layer panel scales curValueArray and setValueArray by dividing each entry by 100.0f. It then calls BuileLayerPanel with the isSet argument hard-coded to false. The comment there says only current values are shown. So the prepared setValueArray is computed but never displayed, and the S_I3200 board, where saving is possible, has nothing to save from this struct.

I will make the flag depend on HeadType. It becomes true only when HeadType equals HEAD_BOARD_TYPE_S_I3200, which ties the target fields to the board that keeps the save button. I prefer this to turning the flag on for every board, because other boards would then show editable targets with no way to save them. I will also update the comment.

It still needs a check that BuileLayerPanel's true path handles the column count of 2 and the scaled set values correctly. A test should confirm that S_I3200 shows target fields and that other head types still show current values only.